The path segment kinds in the `PathIteratorSeg` enum use all-caps Java-style member names (`MOVETO`, `LINETO`, `QUADTO`, `CUBICTO`, `CLOSE`). These clash with the .NET naming conventions used elsewhere in the framework. Rename them to PascalCase so callers get a consistent public API. Segment handling must keep exactly the same behavior, and every consumer in the solution must still build.

The transform tool walks a path iterator and switches on the result of `it.CurrentSegment(coord)`. `MOVETO` starts a new point and records the close point. `LINETO` builds a line but drops segments no longer than EPS. `QUADTO` and `CUBICTO` build `QuadCurve2D` and `CubicCurve2D` from the current `p1` and always keep them. `CLOSE` adds a closing line only when the subpath does not already end within EPS of its start. None of that logic is the problem. The problem is that the enum members are shouted constants, which look out of place next to .NET-style APIs.

I will rename the members in the enum declaration to `MoveTo`, `LineTo`, `QuadTo`, `CubicTo` and `Close`. Then I update every reference, including this switch. I prefer a straight rename to adding `[Obsolete]` aliases. Aliases with the same underlying values would make duplicate case labels awkward and keep the old spelling alive. The rename should leave the numeric values unchanged, in case anything casts or persists them; I still need to check for that. I also need to search for string uses such as `Enum.Parse` or `ToString`, because a compiler-driven rename would not catch those. The case bodies stay untouched. The existing tests for short-line dropping, always-kept curves and conditional closing should pass unchanged and are enough to pin this down.